Several calls into the native USB libraries (DXUSB10.dll, and SCommUSB.dll, which is wrapped the same way) are declared so that data does not arrive where the native side expects it. The isochronous, interrupt and vendor read/write calls hand the native code the wrong address for the caller's buffer. The device-name and friendly-name queries never return the text the library writes. Reading a device name from an iterator may also release memory the library still owns. These calls should move data correctly and leave library-owned memory alone, so USB transfers and device enumeration can be relied on.

Right now the private DllImport declarations for UsbIsochRead, UsbIsochWrite, UsbReadInterruptData and UsbVendorRead take the buffer as `ref IntPtr`. The public wrappers forward their own `ref IntPtr buffer` straight through. With `ref`, the marshaller passes the address of the managed IntPtr variable, not the address stored in it. The native function then reads from, or writes into, the few bytes of that variable instead of the caller's memory block. A read longer than a pointer overwrites the stack or field holding the IntPtr. UsbVendorWrite already takes a plain IntPtr, and that is the form the others need.

The string calls have a different fault. UsbGetDeviceNameVB and UsbGetFriendlyName take the output argument as `string`, which is marshalled in only. Whatever the library writes into it never comes back to the caller. UsbGetDeviceName returns `string`, which tells the marshaller to copy the native text and then free the native pointer with the COM allocator. That pointer belongs to the library, so the free is wrong and could corrupt its heap.

For the buffers, I'll change the native declarations to take IntPtr by value. I'll keep the public wrapper signatures with `ref System.IntPtr buffer` as they are, because INativeWrapper declares them that way and existing callers compile against it. The wrappers will just pass the value along. The doc comment on IsochRead should say that the native call receives the value of buffer, which is the address of the caller's memory. I considered dropping the `ref` from the interface too, but that ripples through every caller for no gain in behaviour, so I'm leaving it.

For the output strings, StringBuilder is the usual in/out marshalling. The native side writes into it up to its capacity, and the interface comment should say so. This does change the public signatures of GetDeviceNameVB and GetFriendlyName, both in this class and in INativeWrapper, so every caller has to build a StringBuilder with enough capacity. I still need to find and update those callers. I don't know from here what buffer size the library expects, so that needs a look at its documentation or its headers. For UsbGetDeviceName I'll return IntPtr and copy it in GetDeviceName with Marshal.PtrToStringAnsi. That function copies without freeing and returns null for a null pointer, so an exhausted or invalid iterator gives null instead of crashing. Ansi matches the default DllImport charset these declarations already use.

The SCommUSB.dll wrapper carries the same declarations and needs the identical changes: by-value buffers, StringBuilder outputs, an IntPtr-returning UsbGetDeviceName, and matching comments. Any other INativeWrapper implementations, such as test fakes, also need their GetDeviceNameVB and GetFriendlyName signatures updated, or they won't compile.

Testing against the real DLL needs hardware, so tests probably belong at the caller level. A fake INativeWrapper can check that callers hand in a StringBuilder with nonzero capacity and read the name back from it. They should also read buffer contents through the pointer they allocated, not through the IntPtr variable. On hardware, a vendor read or isoch read longer than eight bytes should fill the caller's unmanaged buffer and leave the IntPtr value itself unchanged. Enumerating devices repeatedly should return readable names, with no heap errors from the library.